The rename-tool and broadcast-tool tests each spell out the same long shop-to-workshop sequence to buy a tool and open it. The rename test also taps buy without waiting for the purchase pop-up, so it can race. Both tests should share one reliable flow.

Right now the rename test in DailyTests opens the shop's item tab through UiShopMenu.ShowPotionShop and waits for "RENAME TOOL". It clicks shopVerticalPrefab(Clone)/button and taps UiShopMenu.BuyItem in the same run, with no wait for popUpItemName. Then it goes back home, opens the workshop's tools, shows the description and waits for itemName. The broadcast test in SocialTests does the same steps but does wait for the pop-up, and it uses button#2. The two copies have already drifted apart, and the rename one is probably racing the pop-up.

I'll move the sequence into Play as a helper that takes the session, the tool's label and the buy button's path. It will always wait for the pop-up before buying. Both call sites shrink to one line, and each keeps its own button path because the row differs. Whatever comes after opening the tool, such as UseToolsItem and the nameInputField wait, stays in each test. The tests should still reach the tool's description for both tools, and the rename test should now also confirm popUpItemName shows "RENAME TOOL".